When an address is saved for a company name (razón social) or a customer and the link to the owner fails, for example because the owner does not exist, the API still returns the address as if everything worked. The caller should get null so a failed link is visible.

Right now GuardarDireccionRazon and GuardarDireccionCliente save the Lugar with BMCommon.GuardarDireccion and return null only if that save fails. They then call AsignarDireccionRazonSocial or AsignarDireccionCliente and ignore the result, returning info.Lugar anyway. For an unknown owner, such as Id uint.MaxValue, the caller gets back an address with a non-zero Id that is linked to nobody. I'll check the boolean from each Asignar call and return null when it is false, and update the comments to match. The address row probably still stays saved, because it has to exist before it can be linked. I'm not adding any cleanup for it here.

The existing test currently asserts that the orphan address gets a non-zero Id. I'll change it to assert that GuardarDireccionRazon returns null for the unknown owner, and keep the check that ObtenerDireccionesPorRazonSocial(uint.MaxValue) stays empty. The customer path would benefit from a similar assertion.